The mock device id "dorrono-mock-usb-001" is declared twice in the test project: once on the embedded mock container and once on the HTTP mock agent. The embedded tests use one copy and the HTTP tests use the other. There should be a single definition, so the two suites cannot drift apart when the id changes.

Today MockDeviceContainer declares a public MockDeviceId constant. ConnectedAsync uses it, and so do MockDeviceSessionTests and SavedLanDeviceTests. MockAgent in the Http namespace declares the same string. I am already moving the shared agent plumbing (the token, the HTTP helpers, the lifecycle) into an AgentFixture base class, so this is a good time to settle where the id lives. MockAgent is the type that means "connected to the mock device", so I am keeping the constant there and deleting the copy on the container. I could have moved it to a neutral constants class, but that adds a type only to hold one string.

Every reference to MockDeviceContainer.MockDeviceId has to change. These are the connected-state assertion and the double-connect test in MockDeviceSessionTests, ConnectedAsync itself, and the LAN-device filter in SavedLanDeviceTests. Each of those files also needs a using directive for DorronoEmbedded.Tests.Http. The behaviour must stay the same. The test that expects EmbeddedSessionLifecycleException with state Connected on a second ConnectAsync should still pass. The snapshot's DeviceId should still equal the single constant after connecting.